The Roulette Mini test that places chips on the Green table and then goes Home only checks that the lobby balance and the stored balance are unchanged. It never checks that a player who has left the room stops getting round results. It should, so that a table that keeps pushing spin outcomes to departed players is caught. The header should also explain which player's confirmed bets may carry into later tests at a table, since tests share users and rounds.

Today the leave-room test puts 100-chip bets on N3 and O8 at RouletteMini_Green and clicks Home. It then waits up to 30 s for the Main scene and an active Lobby, and asserts that Lobby/Balance equals the starting credit and that Balance("player1") is unchanged. That proves the unconfirmed bets were not charged. It says nothing about whether the server still treats the client as seated. I will count the "result" replies before the clicks and, once back in the lobby, assert that WaitUntil sees no new result within 75 seconds. That outlasts one full 60 s Green round. A shorter wait could pass only because no spin happened in the window.

Because bets confirmed by one test return to the same user at the same table later in that round, I will document the per-player convention in the header. player1 confirms only where no other player1 test of that table can see it. player2 confirms on Green and Blue, and player3, with 100 credits, never confirms. The Regex using looks unused here, so I will drop it.